Several tests for the "EeL_btl_bakuso_start_01" effect repeat the same deeply nested loops. They walk every plug of the effect, keep only objects whose class name matches a layer, and then scan this step's recorded draw calls for the ones using that object's mesh. The repetition buries what each test actually checks, invites copy mistakes and makes new layer tests tedious to write. I want the tests restructured so that each one states its check directly. Which plugs, objects and draw calls each test visits, in what order, and every assertion must stay exactly the same.

Today three tests in this class share one shape. Each iterates over Player.EffectPlayer.Plugs(fx), then over plug.objects, and skips any object whose GetType().Name differs from the layer name. For each remaining object it goes through Graphics.drawn and uses only the calls whose mesh equals o.m_mesh. The texture test asserts the material's mainTexture name on each matching call. The flare test tracks where a plug emits and then checks quad centres against that point. The spark test checks that quad centres lie within a radius scaled by plug.transform.lossyScale.x. Four or five levels of nesting go to the plumbing before any real checking starts, and the flare test is the worst, because its branching logic sits deep inside it.

Nothing is broken. The need is readability and one place for the selection logic. If the "which objects belong to this layer" or "which calls draw this object" rule ever changes, it now has to change identically in three places.

I'll pull out two small static helpers next to Run. The first yields (plug, object) pairs for a given fx and layer name, built with SelectMany over the plugs, filtering objects by type name and pairing each with its plug. It returns tuples rather than bare objects because the flare test needs plug.IsEnable and plug.transform.position, and the spark test needs plug.transform.lossyScale. The second returns Graphics.drawn filtered to calls whose mesh equals the object's m_mesh. I considered one helper that yields calls directly, but the flare test makes decisions per object before it looks at any calls, so two levels fit better. I'll use LINQ, which needs System.Linq and System.Collections.Generic at the top of the file. The helper signatures use zenderiaFXPlug, rymFXObject, rymFXScript and Graphics.DrawCall, which I should confirm are the element types those collections expose.

Order has to match. SelectMany keeps plug order and then object order within each plug, and Where keeps draw-call order, so iteration matches the nested loops. In the flare test, the old combined skip condition checked the layer name and m_active_num == 0 together. Now the layer filter lives in the helper and only the active-count cast stays inline. That is equivalent, since the cast only ever runs on objects already of that layer. The mesh comparison flips from "!= continue" to a positive filter, which selects the same set.

Both helpers are lazy, and that is the one thing to watch. The flare test moves fx.transform.position while enumerating. That changes a transform, not the plug list or plug.objects, so enumeration should be unaffected, but I should check that Plugs(fx) does not rebuild anything off the transform. Graphics.drawn is only read inside the callback and is presumably refilled between steps, not during one, so filtering it lazily matches the old foreach.

No new test is needed, because the existing tests are the specification and their assertions are unchanged. What has to hold is that each test still finds the same draw calls as before. The counters (calls, quads) and the final checks on them, probably "greater than zero" assertions like the vertices check already in the file, guard against the helpers silently matching nothing. I'll run the suite to confirm each of the three tests still passes and still counts matching work.